The generated matcher code for Pg AST nodes casts each property to Atom or ICompound before passing it to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. The casts are noise, and they hide type mismatches that the compiler should catch. The generated matchers should pass property values directly.

In the matcher for PgRevokeOperationOption, _compound.RevokeOperation goes through an explicit (Atom) cast before it reaches RevokeOperationPropMatcher.MatchAtom and MultiMatchAtom. The same pattern appears in the other generated matchers: optional .Value accessors, ColumnList.Value1 and Value2, and Name. If the property is already typed as an Atom or compound, the cast does nothing. If it is not, the cast turns what should be a compile error into a possible runtime InvalidCastException. I want the compiler to check these arguments, so I drop the casts.

Dropping them only compiles if each property's static type already converts implicitly to the parameter type. That probably holds for RevokeOperation, but I still need to check the declarations of every affected property. The other generated files, and the generator or template that emits them, need the same edit so regeneration does not bring the casts back. Matching behaviour itself does not change, so the main proof is that the project builds cleanly. Existing matcher tests should then pass unchanged.